When a serial exchange in SerialPortMessenger.SendAsync hits a timeout, an invalid-operation error or an I/O error partway through reading, it reports zero bytes received. Any bytes that already arrived in the response buffer are discarded as if nothing came back. Callers should get the real count of bytes read so they can tell a partial reply from no reply.

Right now SendAsync takes the Exchange semaphore, discards the input buffer and writes the request. It then loops while received is below responseCount and the stopwatch is under executionDelay, filling responseBuffer. If a TimeoutException, InvalidOperationException or IOException is thrown, the catch returns a hard 0. That happens even if the loop had already put bytes into responseBuffer at responseOffset. The count lives only inside the try block, so the catch has no way to see it.

The simplest fix is to declare received before the try and return it from the catch. That keeps the exception filter and the finally block as they are. If the failure happens in DiscardInBuffer or Write, received is still 0, so the result there does not change. I'd like a test with a fake port that delivers some bytes and then throws IOException, checking that the partial count comes back and not 0. Callers that treat 0 as the only failure signal probably need a look, since they may now see a short count after an error.